When data is collected in Excel (.xls) format, the summary list does not reflect the tightening results the way it does for text output: the count and the start and end times of a run are not updated. The summary should show the same count and times in both formats, and file splitting should be verified for Excel too.

In the form, the branch that handles a received judgement (the one that fills 表示データ[3] with 判定, calls 収集データ表示 with ++登録No and enables btn_改行挿入) never touches サマリー件数, 開始時刻 or 終了時刻. The other branch, which formats Buf with yyyy/MM/dd, is probably the text path and presumably does this bookkeeping itself. I will add the same three updates here: increment サマリー件数, format 終了時刻 from Buf as HH:mm:ss, and set 開始時刻 equal to it when the count becomes 1. Copying the existing bookkeeping keeps both formats consistent. Reworking the two branches into one shared routine would be a larger change than this needs.

The test should start the form with the .xls format and set 最大登録件数 to 2. After one screw result and S11, the summary line must read count 1 with matching start and end times. A second result should roll over to a file with the suffix _1.xls. That file's judgement column should hold the header, E00, a blank row and E00. btn_Open should leave today's file byte-identical to Excel元ファイル.